Importing an XML file into the cash dividend payment section wipes the document's existing rows before anything is read. If the file is empty or can't be read, the user loses their data and gets nothing back. The import should first confirm the file has content, and it should reject an empty file with the existing "not imported, empty" message. Separately, the approval date should be formatted using the application's language culture rather than a fixed day/month/year pattern.

Right now `ImportarXmlQuadro` calls `Excluir(numeroSequencialDocto)` on `PagamentoProventoDinheiroDemonstracaoFinanceiraDados` and only then hands off to `ImportarXml`. A bad or empty file therefore destroys the section before anything fails. I'll build the file path the way the import probably does: take `caminhoArquivo` as is when it contains ".xml", otherwise append `NOME_ARQUIVO_XML`. Then I deserialize it with `Serializador.DeserializarXml<List<...>>`. If that returns null, I throw `ValorInvalidoExcecao("AUDITOR_NAO_IMPORTADO_VAZIO")` and leave the rows alone. Deserializing twice costs something, but it keeps `ImportarXml` untouched. I should check that `ImportarXml` builds the path the same way, and whether an empty list (not null) is a case to reject too. Here I only treat null as empty. A test should show that an empty or unreadable file leaves the existing rows in place, and that a valid file still replaces them.

In the date path, `DataAprovacaoProvento` is formatted with a hard-coded "dd/MM/yyyy" before being parsed again by `AtribuirDataAprovacaoProvento`. If that parser uses the culture, the two disagree. Formatting with "d" and `Entidades.Idioma.Cultura` keeps the round trip consistent. A test should check that the MinValue date still reaches the "not filled" branch.